The race radar must take its goal check and its per-horse positions from the same horse data the race itself uses. The data accessors it calls now make the caller choose which data comes back. Without the right choice, markers and the end-of-race state may not match the race.

After checking m_is_call_proc_first, the radar's update takes the first-ranked horse from m_plugin_import.getRnkHorse(0). It reads that horse's goal_flg to set goal_check_flg. Then it walks every horse up to mHorseNum through getUnumHorse(h) and places the markers, using the goal handling when the flag is set. The accessors now take a second boolean, and the radar should probably pass true to get the intended race data. Whether the argument has a default still needs a look. Even if it does, I would rather state the choice at the call site than depend on it.

Both calls have to use the same value. If they differ, the goal test and the marker positions could read different data, and the final-goal branch could run with positions that don't match. The early return when the proc has not run yet stays as it is. Other callers of getRnkHorse and getUnumHorse probably need the same review.

A test should pin down two things. First, goal_check_flg becomes true only once the leading horse has actually finished. Second, at that moment each horse's marker matches its position in the race.